MySQL/MariaDB jobs can only take full dumps today. There is no way to capture changes made after a dump and restore them on top of it, so anything written between fulls is lost. We need transaction-log backups for these engines: each one picks up where the database's newest catalogued backup left off and holds the binary-log changes made since. Restoring a full followed by its log backups should bring the database back to the log's state, even over an original that has since been damaged.

Right now the MySQL provider only produces full dumps. A log backup needs a starting point, meaning a binlog name and position, and nothing feeds one into the provider. `BackupContext` carries connection, work folder, run id and `FileBase` for file-set differentials, but it has no field saying where the previous backup ended. My plan is to add a nullable `ChainCheckpoint` string to the context, documented as the newest catalogued backup's `CheckpointLsn`. `BackupRunner` fills it from `_artifacts.ForDatabase(job.Id, database).LastOrDefault()`. Taking the value from the catalogue keeps the provider stateless and reuses the `CheckpointLsn` the full already records. Querying the server's current position at log time would not work, because that gives the end of the chain and not its start. When nothing is catalogued the value is null. The provider probably has to reject a log backup in that case, or fall back to a full, and I still need to check how that path behaves.

On the provider side, a `TransactionLog` backup has to read binlogs from the checkpoint, set `FirstLsn` to it, and record its own end position as the new checkpoint. `VerifyBackupFileAsync` and `RestoreAsync` also need to accept the log artifact, so a restore step list of full then log replays in order.

The test runs against the MySql engine, and the method name is about MariaDB binary logs. It takes a full, inserts a fourth row, and takes a log backup from `full.CheckpointLsn`. It asserts the log's kind, asserts `FirstLsn` equals the full's checkpoint, and asserts verification passes. Then it deletes every row, restores full plus log over the original, and expects exactly four rows. That shows the replay applies the insert and that damage done after the log is not part of the chain. The `finally` block drops the database either way.